Two test classes in PerseusHolderManager.Tests each contain the same loop. It checks that an offset matrix moves (1 mm, 0) to (-2 mm, 2 mm), meaning it translates first and then rotates by 90 degrees. The copies and their comments have already drifted apart. I want the check kept in one shared place so the tests stay consistent and read clearly.

Today one test loops over holder.HolderOffsetMatrix, the cast TillLaOffsetMatrix, and DefinitionUtils.CreateMatrix(offset). Another loops over the loaded copy's XtSalOffsetMatrix and TillLaOffsetMatrix. Each loop transforms the point (0.001, 0) and asserts Near(-0.002) for X and Near(0.002) for Y. The explanatory comments are worded slightly differently in the two places. I'll put a public static helper next to Near and AssertMatrix in the shared test helper class. It takes a System.Windows.Media.Matrix, and the translate-then-rotate explanation goes into its doc comment.

Each loop then becomes one call per matrix. That also means a failure's stack trace points at the matrix that broke, which an iteration inside a loop doesn't. The helper spells out System.Windows.Point in full, so the first test file probably no longer needs its using System.Windows. The second file still needs checking for other uses of Point. The expected values and the tolerance inside Near stay the same, so the tests check exactly what they did before.